When a barcode scan on the loading job workstation fails partway, the item stays marked as scanned on the device even though the server never recorded it. This happens when there is no internet connection, when a server call throws, or when the session is killed. The operator then cannot scan that item again, and the local list disagrees with the server. A scan that does not get recorded should leave the item unscanned so it can simply be scanned again. The loading and unloading add and edit pages need the same behaviour.

In validateBarcode the job article is found by matching either scanId or scanId2 against the barcode. That lookup is a local inside the try block. ArticleScanned then marks the item in App._loadingOrUnloadingJob, and the server writes come after it. The comment above the later ArticleScanned call says it plainly: the item is marked before the network check, and if the network is down the mark stays while nothing is written. The same holds when a nested server call throws and its catch only shows an alert, and when the outer catch handles "Session was killed" or a generic error. In each case isScanned stays true on an item the server does not have.

The simplest fix that follows the code's own shape is to undo the mark wherever a scan gives up. I will declare the article before the try so that every catch can reach it. Then I set article.isScanned = false in each failure branch: the no-network branch, the catch blocks around the server writes on both the consignment-added path and the plain path, and the outer catch. I considered moving the network check ahead of ArticleScanned instead. That would only cover the no-connection case, not the thrown exceptions, so rolling back in the handlers is the broader fix.

The consignment-added path needs care. There App._loadingOrUnloadingJob is replaced by a fresh GetLoadingJobData result, and only then is ArticleScanned called. The reference found earlier is either null or belongs to the discarded job object. So after ArticleScanned I look the article up again in the new list. For that lookup I use == rather than Equals, so a null scanId or scanId2 does not throw there. The original lookup still uses Equals, and the existing comment notes that a null id throws and lands in the outer catch.

One edge case worries me. In the outer catch the article may have been found but not yet marked by this scan, for example when the exception comes from an earlier server call. If that article was already scanned before, clearing isScanned would unmark an item the server did record. That needs a look at whether validateBarcode returns early for already-scanned items before anything can throw. The no-network branch also sets the flag without a null check. It sits after a matched-article path, so article is probably non-null there, but I should confirm that no route reaches it with a null article.

The same pattern belongs in the sibling pages that mark articles the same way. LoadingArticleAddPage and LoadingManifestEditPage both have a consignment-added path that reloads the job and need the re-lookup after ArticleScanned. UnloadingManifestEditPage and UnloadingArticleAddPage only need the article hoisted and cleared in their catch. AddArticle already keeps an art variable; it needs the re-lookup and clearing in its catch blocks. I should also check for any other screen that calls ArticleScanned.

A test should scan a known job item while each of several failures happens: no connectivity, a failing server write, and a "Session was killed" error. It should then assert that the article's isScanned is false and that a second scan of the same barcode goes through. Another case should add a new consignment, fail the server write, and check that the article in the reloaded job is the one cleared. Finally, a successful scan must still leave isScanned true.